Payee name matches get their confidence from bare numbers: 0 for names found in ordinary lines and 10 for the first line of the chosen block. These should use the confidence levels already defined for matches. That keeps the ranking readable and consistent when those levels are tuned.

Today `_ExtractCompanyName` gets a literal confidence in two places. Ordinary lines that carry a phrase pass 0, and the result goes into `m_aPayeeNameMatchList`. The first line of `aBestBlock` passes 10, which the comment there says ranks "above the default". Nothing ties these numbers to the confidence scale that `PaymtGrabPhotoMatch` exposes. If that scale changes, these calls drift out of line with every other match, and a reader cannot tell that 10 means "high".

I'll pass `PaymtGrabPhotoMatch.CONFIDENCE_NORMAL` and `PaymtGrabPhotoMatch.CONFIDENCE_HIGH` instead. Using the existing constants is better than adding local ones, because the ordering is shared with the rest of the match types. I still need to check what the two constants actually hold. If they are not 0 and 10, the effective ranking changes, so I must confirm that HIGH is strictly above NORMAL. A test should pin down that a legal-form company name on the best block's first line outranks the same name found in an ordinary line.